Every game screen reaches its shared managers (sound, localisation, lobby, login, game manager, global event notifications) through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so anyone reading calls like `RenteZo<SoundManager>.GetInstance()` has to look it up before they understand the line. The accessor should go by a plain, descriptive name that says it is a singleton holder. This should apply in every game that uses it, including Game19, Game20, Game21 and the Lorvivio screens. Nothing the games do should change: same instances, same lazy creation, same teardown checks.

In this Game19 screen the shared services are all reached through `RenteZo<T>`. `MyStart` uses `GetInstance()` to start the looping background sound, clear the lobby's pending messages, and subscribe `OnRecMsg` and `OnEnterGameSucceed` to `GlobalEventNotify`. Teardown takes a different path. It calls `GetInstanceWithoutCreate()` and checks the result before unsubscribing, so closing the screen does not bring the notifier back to life. Elsewhere the same accessor gives the localised text for error and confirm boxes, the account id used to decide `_bIsMyPlayNow`, the coin update in the leave handler, and the `bfo` call in `BackToMainLobby`.

None of this is broken. The trouble is the name. `RenteZo` does not say what it is, but every use shows the pattern: a static, type-keyed `GetInstance` plus a variant that does not create the instance. That is a singleton holder, and it should be called `Singleton<T>` so the call sites read for what they are. The same accessor appears in Game20, Game21 and the Lorvivio screens, so the rename has to cover all of them at once. Leaving some files on the old name would either break the build or leave two names for one thing.

I could add a thin `Singleton<T>` wrapper that forwards to the old class, or an alias, and move callers over slowly. I'd rather do a straight rename of every reference. Two names for one concept is exactly the confusion I'm removing. A forwarding layer would also need care to keep the non-creating lookup from creating anything. The generic class itself has to carry the new name, or already exist under it, and I still need to check that its definition and any other users in the project move too. A search for the old name across the whole project should find nothing afterwards.

The edit is purely mechanical. Only the type name changes. Method names (`GetInstance`, `GetInstanceWithoutCreate`), arguments, the order of calls and surrounding logic all stay the same. I'm not touching the other oddly named calls in these files, such as `bfo`, `bax` and `bhsx`, or the existing null checks. Game19 tests the non-creating lookup as a bare truth value, while Game21 compares it with `!= null`. That difference is already there, and I'm keeping both exactly as written so teardown behaves the same.

Two cases need some care. The teardown path must keep calling the non-creating lookup. If I replace it with `GetInstance` by mistake, the event notifier could be recreated while the scene shuts down. Nested calls, like a sound request built from a `LocManager` lookup, contain two references on one line, and both must change. Some calls are spread over several lines in Game21 or have a space before the parentheses in Game20, so a careless text replace could miss them. I'll search on the generic form `RenteZo<` rather than on whole call patterns.

The main check is that the project compiles with no reference to the old name left. Beyond that, a smoke test per game should confirm the visible behaviour is unchanged. Entering Game19 starts its background loop and receives room messages, and the enter-succeeded handler still fires. Changing the bet plays the bet sound, and leaving the room unsubscribes cleanly without recreating `GlobalEventNotify`. Where there are editor or play-mode tests for subscribe and unsubscribe balance, they should pin that the count of handlers goes back to its starting value after the screen is destroyed.